When the building page is open, the text dump of the screen does not show whether a building is under construction or has just levelled up. The hammer and the level-up burst are images, not labels. The dump should name these states for each building so the upgrade flow can be followed in text.

Right now the dump ends by listing resource change items by sprite name and number. On the building page, each BuildingItem shows a spinning hammer (hammerRot) while it is being built or upgraded. It also shows a glow from buildingLevelUpVFX when the level rises. Neither is text, so nothing in the dump shows them. Now that the building UI raises a building's level once its remaining time reaches zero and plays the level-up animation, I want the dump to show it. The plan is to walk every BuildingItem only while buildingUI.IsVisible, since the items exist otherwise too and would clutter other screens. For each one I print "BuildingItem", its title label, and whichever of " hammer" and " level-up effect" is active.

I use activeInHierarchy instead of activeSelf so that an item hidden by its parent reports nothing. Items with neither piece of art print nothing, so a normal list stays quiet. If both are active in the same moment, both words appear on one line.

The matching test boots with two seconds left on the Army Train House upgrade. It should check that the hammer goes away, the title changes from Lv.1 to Lv.2, the glow is active, and the building still opens its training UI. It should also check that a new login returns level 2 with state 0 and no remain field. That last part probably depends on server-side code that still needs a look.